The changelog view's scroll distances are spread around as bare numbers. The 54-pixel wheel step is written out again in the main form's wheel handler. The 8-pixel gap above a release heading is typed inline in three places: the content-height sum, the auto-step stop position and the divider line. It already has a named constant that none of these use. If one copy is tuned without the others, wheel scrolling, step stops and dividers drift apart. I want each value defined once and shared, with behaviour left as it is.

The view already declares StepMargin as 8, with a comment that auto-step stops this far above a heading. It also declares WheelStep as 54. None of the arithmetic uses them. The step-top helper returns m_headingY[i] - 8f for every index but the first. The content-height calculation adds ContentRect.Height to the last heading minus 8f. The divider between releases is drawn at sy - 8f - 1f. Over in MainForm, the wheel filter multiplies the notch fraction by a literal 54. Both numbers match the constants today, so behaviour is correct, but nothing holds them together.

My fix is to use the constants where the numbers now appear. WheelStep becomes public so MainForm can refer to ChangelogView.WheelStep instead of keeping its own 54. I'm not passing the step in, or adding a wheel method on the view, because that would change the view's interface. Here the form only needs the value. StepMargin can stay private, since every use of it is inside the view. StepMargin is an int, so mixing it with float heading positions promotes it to float and gives the same results as 8f. The divider still lands one pixel above the stop point, just as the comment on the step-top helper describes.

The comments in the step-top helper and in MainForm still quote 8 and 54. They remain true, though they will drift if the constants change. A test should check two things. One notch still scrolls 54 pixels and a 40-unit delta scrolls 18. The second release's step top is still its heading Y minus 8.